When a file is played, the play list window should tell whether it is already the last entry in the play history. Today that check reads the bookmark list, so history entries are judged wrongly. Separately, the drag-reorder code's DoEvents calls need to resolve reliably.

In frmPlayList, the history check loops over clsCommon.playListBookmark. Its match condition is that n + 1 equals clsCommon.playListHistory.Count and that the entry's movieFilePath equals the current path. That condition is about the last history entry, so walking bookmarks pairs a history count with bookmark contents. The result depends on whatever bookmark happens to sit at that position, or on none if there are fewer bookmarks. The fix is to iterate playListHistory itself. I am not rewriting the loop as a direct look at the last element, because the rest of the handler depends on this form. A test should cover three cases: an empty history, a history whose last entry matches while a bookmark at the same index differs, and the reverse.

The bare Application.DoEvents call in the history drag-reorder is probably ambiguous in this project, resolving to something other than System.Windows.Forms.Application. I am qualifying it as Windows.Forms.Application.DoEvents, the same way the play-list and bookmark reorder paths get qualified. Any other unqualified call still needs a look.